When a company has no tax ID to copy (AV13EmpRuc), the cleanup procedure still runs its deletes, keyed by a tax ID that stays blank. An empty tax ID can match rows that belong to other companies, so their data can be wiped. The procedure should delete nothing whenever the company's tax ID is missing or blank.

Right now AV13EmpRuc is copied only when both cursor loops yield a row, and each loop breaks after its first row. Otherwise it keeps whatever initialize gave it, which is probably empty. The DBMS check then picks the T-SQL branch for an exact "sqlserver" and the PL/SQL branch for anything else. Either way the delete batches are built and run against that tax ID, so a blank value reaches the WHERE clauses. The sibling procedures have the same problem and are getting the same guard.

I'll put the guard ahead of the DBMS branch: an empty branch when Trim(AV13EmpRuc) is null or empty, with the existing if/else moved under an else. That skips both branches in one place, so I don't have to guard each ExecuteStmt, and the two branches stay mirrored. A value made only of spaces must also count as empty. I'll update the comment near the cursor loop as well. Tests should check that with no company row, or no cursor-1 row, nothing is deleted, and that a valid tax ID still deletes on both DBMS paths.